Several two-phase correlations in this module give results that are slightly or clearly off. The vapour wetted perimeter counts the gas–liquid interface chord twice. The convective/nucleate boiling combination is meant to be a cube-root sum but comes out a few percent low. The film-flow calculation picks its laminar or turbulent path from the wrong Reynolds number. The high-Reynolds branch of the boundary-velocity calculation uses a different coefficient from its sibling branch. Please make these match the intended physics so that heat-transfer and pressure-drop predictions can be trusted.

In the stratified geometry, areaL is the wetted liquid perimeter, π·D minus the arc radius·fai that the vapour covers. areaV is then the dry arc plus the interface chord. A chord that subtends angle fai in a circle of radius R is 2R·sin(fai/2), which equals D·sin(fai/2). The current 2·diameter·sin(fai/2) counts it twice, and its comment repeats that error. I'll use diameter·Math.Sin(fai/2) and correct the comment. This changes only areaV. The liquid perimeter stays the same.

The two-phase coefficient a_TwoPhase is supposed to be the cube root of a_NC³ + a_NB³. The exponent 0.33 is not exactly one third, and the existing comment even admits that 1000 comes out near 977. That is a bias of roughly 7%, and it grows with magnitude. Writing 1.0 / 3.0 removes it and avoids integer-division pitfalls. Math.Cbrt would work too, but keeping Math.Pow mirrors the surrounding style. The comment should just describe the combination.

In both film-flow blocks, the code computes Re_hL and then uses it for yplus = sqrt(0.5·Re_hL). The branch guard, however, tests Re_TP ≤ 1145. The regime decision has to rest on the same film Reynolds number that feeds yplus. Otherwise the laminar formula can be applied to a film whose own Reynolds number is turbulent, or the reverse. I'll switch both guards to Re_hL. The yplus ≤ 5 sub-branches stay untouched. Re_TP may still be used elsewhere, so I should check whether it becomes unused in these blocks.

When Boiling_TP > 2000, hL uses 1.6 times sqrt(9.8·D·ρV·(ρL−ρV)) over quality, while the other branch uses 2.5. The existing comment even describes the difference as intentional. It makes the result jump discontinuously at 2000, and I'm treating 1.6 as an error. I'll use 2.5 in both branches and rewrite the comment. Because quality sits in the denominator, zero quality was already an edge case, and it still is. I'm not changing it here, but it is worth a look.

Tests should cover several points. For a known fai such as π, areaV should equal half the circumference plus D·sin(π/2) = D. For a_NC = a_NB = 0, the result should be 0. For a_NC = 1000 and a_NB = 0, a_TwoPhase should be 1000 within rounding. A case with Re_TP and Re_hL on opposite sides of 1145 should confirm that the branch follows Re_hL. Finally, hL should be continuous across Boiling_TP = 2000.